The project folders no longer carry numeric prefixes such as 006_ or 014_; they are now named after their assemblies, for example Pelvotra.M1.Gateway.GPRSServer. The tests still build paths from the old folder names, so they can't find the builds they copy and run. Point them at the new folders, and drop the stale numbers from the doc comments.

The GPRS server run sets BuildDir to Programs.Root combined with "006_PelvotraM1GatewayGPRSServer", then bin and Debug. The copy of the build depends on that path, though ServiceDir, which is Dir combined with "svc", does not. Since the folders were renamed to Pelvotra.M1.Gateway.GPRSServer, BuildDir now points at a folder that no longer exists. I want to keep the bin/Debug tail and the rest of the path logic exactly as they are and change only the folder name. I'll hard-code the new name rather than search Root for a match, because an explicit name fails loudly if the folder moves again. The class summary's "(006)" now refers to nothing, so I'm dropping it.

The same fix has to go in every other place that builds one of these paths. That means the message server's BuildDir, the WebComm build folder, ManagerHost, the client release-file test, and Programs.Cli and Programs.Watchdog. The numbered references in their comments, like 008, 010 and 013, should go too. FindRoot probably doesn't depend on the prefixes, but I still need to check that. The test for this is simply that each fixture copies its build and starts; ShippedReleaseFileGivesTheReleaseTheSplashReads also confirms the client path resolves.